The wall-contact flags in PlatformerAI are named `mi` and `pra`. Neither name says what the flag means, and only the Japanese comments next to the declarations explain that they mark a wall on the left and a wall on the right. Anyone reading the Update checks or the wolktime coroutine has to scroll back up to learn which flag is which side. These two flags should have names that state which side they refer to. Behaviour must stay exactly the same: same rays, same timing, same sayuu values.

Right now Update sets `mi` from a 0.6-unit Linecast toward the negative transform.right and sets `pra` from the matching cast toward the positive side. Both casts use the ground2 layer mask. If either flag is true, RLon is set. The wolktime coroutine waits 0.05 s and then reads the flags again: a left wall sets sayuu to 0.07f, and failing that a right wall sets it to -0.07f. The only thing that ties each flag to its side is a comment on the declaration, so every use of them depends on the reader remembering that mapping.

I plan a pure rename to `wallOnLeft` and `wallOnRight`. That keeps the boolean "is there a wall here" meaning, so none of the logic changes. I considered merging the two into a single direction value, but that would change how the else-if in wolktime gives the left side priority when both flags are true. That is a behavioural change and does not belong in a cleanup. The comment on wolktime names the flags, so it has to be updated to match. The Japanese comments on the declarations can stay, since they still describe the fields correctly.

Both fields are private, so the rename should only touch this class. A private field is still visible to reflection or to any tooling that reads fields by name, though, so I will search the project for `mi` and `pra` to be sure. The compiler will catch any use I miss inside the class. To check the result, I will confirm that a wall on each side still produces the same RLon value and the same sign of sayuu as it did before.